This business layer leaks and misreads resources. The count routine never releases its customer result set in the cleanup path. The FTP server lookup closes the config file stream before the XML reader has read it, so the server setting is never found. Both should work cleanly.

In the routine that returns lngCount, the finally-style cleanup disposes cmd, rsO and rsOI, but rsC is left open. I think rsC is only assigned on some paths, so it can still be null when cleanup runs. That means I dispose it behind a null check and leave the other disposals unconditional, as they are now. A test should run the count through the path that opens rsC and through one that does not, and neither should throw.

In the server lookup, the StreamReader ts is closed right after XmlReader.Create(ts) and before ReadToFollowing("GET"). The reader pulls from ts lazily, so that early close probably breaks the read, and tServer stays empty or falls back to the 127.0.0.1 handling. I move ts.Close() to after the attribute loop. Wrapping both readers in using blocks would be tidier, but moving the close is the smallest fix. A test should load a config that has a GET/PARAMS server attribute and check that tServer picks it up.